The economy module's facade class prefixes nearly every member access with `this.`: reads of the service field, the wallet field, the event properties and calls to its own methods. The rest of the codebase is moving to a style where `this.` is written only when it is needed to tell a field from a same-named parameter or local. Please bring this class, and the economy service behind it, in line with that convention. Nothing about behaviour should change: events, purchase flow, wallet setup and localized price handling must work exactly as they do now. The point is consistency and less noise.

Right now the facade reaches everything through an explicit `this.` qualifier. The event properties OnGameWalletUpdate, OnGameWalletSwitched, OnVanityItemBought and OnSoftCurrencyUpdate forward their get and set to `this.economyService`. Awake builds the service with `this.economyService = new EconomyService()`. The store initialisation passes `this.economyService` to UnityPurchasing.Initialize. CanBuyItem, BuyVanityItem, BuyCurrency and SetupGameWallet all go through `this.`, and so does the lambda that InitializeModule attaches to HFramework.Config.OnCurrentGameConfigChanged. Nothing is broken. The qualifier is just redundant everywhere in this class, and it is out of step with the style the project wants.

The need is purely stylistic, so the real question is where `this.` is actually doing work. In C# it matters only when a local or parameter shadows a member. In this class, SetupGameWallet takes a parameter called gameWallet but writes to the field playerGameWallet, so the names never collide. The event properties and OnNotEnaughCurrency have no parameters that could shadow them. Every `this.` here can therefore go, and each unqualified name will still resolve to the same member. The lambda in InitializeModule captures the instance either way, so dropping the prefix there changes nothing about what it captures or how long it keeps the instance alive.

The service class needs the same treatment, with more care. Its wallet setup method takes a parameter named gameWallet and also has a field named gameWallet. In that method `this.gameWallet` has to stay wherever it means the field: in the null check, in the unsubscribe, and in the assignment `this.gameWallet = gameWallet`. Removing it there would quietly turn the field access into a parameter access. The old wallet would never be unsubscribed, and the assignment would become a self-assignment, which is exactly the kind of regression a cosmetic pass must not introduce. Everywhere else in that class the prefix on store, purchases, OnCurrencyUpdate, OnGameWalletSwitched, OnVanityItemBought and GetLocalizedPrice can come off.

I considered a different approach: switch the fields to an underscore prefix so `this.` is never needed. That renames serialized or widely referenced members, touches far more code and goes beyond what was asked. A blanket find-and-replace of `this.` is also out, because of the shadowing case above. So I edit by hand, keep the qualifier only where it disambiguates, and leave member names, signatures and control flow alone. That includes the misspelled OnNotEnaughCurrency, which callers probably subscribe to by name.

Other classes in the framework probably carry the same prefixes. No further files are touched in this sweep, and any that remain should get the same per-case check for shadowed names rather than a mechanical edit. If the project has an analyzer or editorconfig rule for `this.` qualification, it should be set to match, so the style does not drift back. That still needs a look.

Since behaviour must not change, tests should pin down observable behaviour and not the style. BuyVanityItem should still return false and raise OnNotEnaughCurrency when GetSoftCurrency is below the item price, and delegate to the service otherwise. BuyCurrency should still return false while the store is not ready. Assigning a handler through the facade's event properties should land on the service's delegates. For the service, switching wallets twice should leave the first wallet unsubscribed from OnCurrencyUpdate. That check catches any slip in the shadowed-field case.